Customers at the self-checkout can currently pick Cash at the tender screen, even though there is nobody at an unattended till to take the money. Self-checkout should offer only non-cash pay types unless a Settings option explicitly allows cash.

In PosMenu, opening the tender screen loads every pay type from Engine.GetPayTypes() and defaults the selection to the first one. It never checks whether the session is self-checkout, so Cash shows up for customers. The simplest fix is to filter at that same spot. When Session.IsSelfCheckout is set and the config key "selfcheckout_allow_cash" is not "1", I remove the cash entries with the existing IsCash predicate. Doing this before _selectedPayType is chosen means the default can never land on Cash. If filtering leaves the list empty, FirstOrDefault falls back to the default pay type value, as the existing comment says. Staff sessions keep the full list.

For the test, the customer flow in LoginTests already asserts that there is no No Sale button and no Menu button. I extend it to start a Take Out ticket, tap Drinks/Coffee, and press Pay. It then checks that the tender modal shows Credit Card and has zero buttons exactly named Cash. Finally it cancels so the later Employee Login steps still run. Exact matching keeps other pay types whose names contain "Cash" from being counted.